Several table item classes in the pattern data tables each carry their own internal contract interface. These interfaces duplicate the public surface of the class and add upkeep without giving callers anything. Remove them so each class is used directly and the table model stays simpler.

In the pattern data tables, this file declares the internal ITableItemRefRowSintralFunctionCall in its Interfaces region. It restates every property of one function-call row: SortIndex, IsFirmware, ItemColor, Name, InstructionCode, ExecutionDefinition and the rest, plus the Table back-reference. Neighbouring files do the same with IMultiStepNarrowingItemRef and IGoreDataRef. These contracts probably have one implementer each, so every new property has to be written twice. I plan to delete them outright and leave the region markers empty. I am not wrapping them in another layer.

Every place that takes or returns these interfaces still needs a look, and I have to switch it to the concrete row class. One spot is the table's item collection. Another is CopyTo(IGoreDataRef), which will take the class instead. The generic ITableRefParameterBase<T> probably lets tables be typed by their concrete item. There is no new behaviour to test. A build plus the existing edit, undo and change-notification tests on these rows should show that nothing moved.